The team buttons do nothing. Creating a team, kicking a member, leaving, and answering an invitation or a join application are all wired in AppFacade, but none of them reaches the server. The team tab also never updates when the team changes. Players need working team actions and a current member list.

Today TeamCommand is empty. It has a comment saying there is no proxy and no message for these requests, so sCreateTeam, sTeamOut, sExitTeam, sInviteToTeam and sApplyToTeam go nowhere. The client-request section of the proto file has no contracts for 11405602, 11405604, 11405606 or 11405607. I am adding them there, just before Proto11405801, to match the numbering. Create takes an optional roleId to invite. Kick takes the member id. Invitation and application replies take an id plus a type string. Leave and team info need no body, so a plain BaseCmd is enough for those. I can't use a BaseCmd for the others because they carry fields.

The server replies (50100301, 50100401 and 51405602, 04, 05, 06, 07) all carry leader_id, mem_list and team_state, so one setTeam in a TeamProxy can handle every reply. TeamCommand then only forwards requests to that proxy. TeamPanel needs a mediator listening for "rTeamInfo". It also has to skip null members, because the dungeon team window pads the list with empty places. A test should check that the field numbers serialize as the server expects and that sCreateTeam with a null body leaves roleId at 0.